The test form driver can only close a message box, and it does not recognise file dialogs at all. Tests therefore cannot follow the real menu paths that open a file dialog, such as Welcome's Run > Resume/repeat, Run > Validation of Normal approximation, or a scripts run that asks before overwriting an output file. They cannot answer "No" to a question box either, so those tests call internal routines directly. The driver should answer a message box with a chosen button, and it should fill in or cancel a file dialog.

The driver keeps a queue of steps. Each step pairs an expected form type with an action. On each tick it compares the top form with the type at the head of the queue. Message boxes are special: under Mono they show up as a form whose type name is "MessageBoxForm", so that name is matched when the head type is MessageBox. The message-box step only records the title in Seen and closes the form. Closing is fine for an information box, but for a Yes/No question it cannot choose "No". File dialogs are not matched at all, so any flow that opens one stalls.

For message boxes, I'll give AddMessageBox an optional button text. When it is Nothing the box is closed as before, so existing callers behave the same. Otherwise I find the Button with that exact text among the form's direct controls and click it. For file dialogs, Mono shows the dialog as a form named "DialogForm", so I'll match that name when the head type is FileDialog, the same way message boxes are matched. The answer is to put the file name into the name box and click the form's AcceptButton, which stands for Open or Save. The name box is the ComboBox among the direct controls whose style is DropDown. Passing Nothing clicks CancelButton instead. This probably depends on Mono's layout: the combo box and the buttons must be direct children, and AcceptButton and CancelButton must be set. If any of that is wrong, First throws, or the call fails on Nothing.

The tests should go through the real menus. ResumeTests and ValidationTests should open the file through Welcome's menu with AddFileDialog. ScriptTests should decline an overwrite with AddMessageBox("No"), cancel the dialog that follows, and check that nothing runs and that Welcome carries on.